Paying offices need to show which areas they cover, based on their selected properties, so that the right areas are offered for risk assessments. Right now the server mapping for paying offices does not allow for this, and the areas must come from the properties alone.

The current mapping from PayingOffice to PayingOfficeDTO only fills Properties from PayingOfficesProperties. Everything else is left to AutoMapper's matching by name. The DTO now carries IncludedAreas, which it works out from its own Properties. AutoMapper would still treat that as a member to fill. Configuration validation probably reports it as unmapped, and if the entity ever had a member with a matching name, the mapper would overwrite the derived value. So I ignore IncludedAreas explicitly and add a short comment explaining why.

I could compute the areas in the profile with MapFrom. That would duplicate logic the DTO already owns, and it would go stale when the client edits Properties. I need to check whether other profiles that map to PayingOfficeDTO need the same ignore. Tests should seed properties that point at areas and read a paying office back. They should check that IncludedAreas follows the selected properties, and cover properties with no AreaId, such as headlines, and unselected ones.